Editing item values in the grid misbehaves under Mono. Choosing an entry from a drop-down value cell can store the wrong value or an empty one. A typed entry can be committed twice. Right-clicking a row shows no row menu, so "jump to the item's group" cannot be reached. In the curve grid, columns are too narrow and values such as "1000" are cut off. The existing tests set cell values directly, so they pass while real edits fail. The tests should edit cells the way a user does, cover drop-down values, the row menu and curve column widths, and catch these regressions.

The current ItemGridEditsGoThroughTheSource test builds a bare DataGridView and assigns gv["Value", 0].Value and gv["Value", 1].Value directly. That still raises the value-changed path into the source, but it never starts an editor. So the part of the handler that reads the editing control is never exercised, and neither is the ordering problem around RefreshItemValues. The drop-down branch takes the enum index from the editing control's SelectedIndex plus the item's min, and the test has no enum row at all. Everything that goes wrong under Mono sits outside what the test covers.

The production fixes address three causes. On Mono, the first use of a BindingContext commits the still-empty combo editor, so SetUpItemGrid gives the grid its own BindingContext up front. Reading SelectedIndex from the editing control is fragile, so the enum index now comes from the cell's Items.IndexOf(cell.Value). When RefreshItemValues runs while the cell is still in edit mode, removing the row ends the edit again and Mono commits the same text a second time. In that case the refresh is deferred with BeginInvoke. Separately, Mono shows no row ContextMenuStrip on right-click, so MainForm gets a CellMouseClick handler that shows the menu itself. The curve grid also needs an explicit AutoResizeColumns(AllCells) after its rows are filled.

The tests have to follow the real user path, or they cannot catch any of this. I am adding an EditCell helper that sets CurrentCell to the Value cell and asserts BeginEdit(true). It then either sets SelectedItem on a ComboBox editor or sets Text on any other editor, asserts EndEdit, and pumps Application.DoEvents. The pump matters because the deferred refresh only runs through the message loop. BeginInvoke also needs a window handle, so the grid goes into a docked Form that is shown before editing. I could keep assigning cell values and just add a combo row, but that would skip EditingControl, the BindingContext behaviour and the edit-mode branch entirely.

The item test gains a pFuel1Type row, so the Min column reads "0", "0", "" because the enum row shows no min. The test edits that row to "Propane" and asserts that the item's display string becomes "Propane" and the grid shows "Propane". The existing checks stay: the purge time becomes 45, aux input delay point 1 becomes 9 while its neighbours keep 5, Dirty is set, and the second row keeps its "Aux input delay (s) 2" description. The last check shows that the refresh ran once and rebuilt the rows correctly, without a double commit.

For the row menu, I open MainForm on TemplatePath(1) and find the "Pre-purge time (s)" row. I invoke the protected OnCellMouseClick by reflection with a right-button event, because a synthetic click is the only reliable way to reach the handler. Then I assert that the row's ContextMenuStrip is visible, click its first item, and expect the group tree to select "Burner". One edge case: rows rebuilt by RefreshItemValues carry no menu, and the handler skips them. The test uses the freshly loaded grid, so the row it clicks has its menu.

In the curve test, I assert for every cell that its owning column's Width is at least the cell's PreferredSize.Width. The cell value is the failure message, so a clipped "1000" is easy to spot. The rest of that test stays as it is.